The lookup table name for a field's coded value domain is built inline in one place. Other code needs the same name, including for a subtype's own domain, and it must match how the PostgreSQL side names these tables. Otherwise lookup tables could be mismatched or duplicated.

Right now CreateCodedDomain builds lutName inside QueuedTask.Run from codedDomain.GetName() with spaces stripped. That rule lives only there and only covers the domain already in hand. Other callers, probably for subtype-specific domains, would have to repeat it. The doc comment I'm writing says this must match the PostgreSQL class's naming, so one shared rule is better than copies. I'll add a private static domainLutName(subtype, fClass, field) that resolves the domain through field.GetDomain(subtype) and strips spaces. I'll keep the call inside QueuedTask.Run, since GetDomain is a Pro API call. Here it is called with a null subtype, which should give the field's own domain, the same one as codedDomain. That equivalence still needs a check against how codedDomain is obtained.

On edge cases: if the field has no domain, the ?. yields null rather than throwing. The callers that use Item1/Item2 should cope with a null name, and I still need to look at whether they do. fClass is unused for now; it is there for callers that may need it. A test should show that a domain name with spaces becomes a lookup name without them. It should also show that a subtype's own domain gives that domain's name, not the field's default.